The landing screen spells out every game-server address by hand: once where each request is sent, and again where the reply is matched to decide the next step. That is the server check, guest create, login, Facebook token check, token link and device transfer. Each address appears several times, so a typo or a server move means editing many places, and a missed one quietly breaks sign-in. Other screens already address the server differently. The landing screen should use the project's shared endpoint definitions so start-up and login follow one source. It should also lose imports it no longer needs.

LandingScene drives start-up through DessertRequest.Instance.CallAPI and IRequestCallBack. Start sends the server-flag check, whose reply runs Init. From there the flow fans out. It can log in directly. It can check a Facebook user id with check-game-user-token, then create an account or transfer the device. After create, it may link the token with update-game-user-token and then log in. Every one of these calls passes a full URL string literal. The reply handler switches on request.url against the same literals. So the user/login address alone appears four times as a call argument and once as a case label. The create and check-token addresses are also each written out more than once.

The problem is duplication and drift. Routing only works if the string sent and the string matched are identical. Nothing enforces that except care. The popup that asks for a rating already passes its address as a literal that points at a different host than this scene uses. That is exactly the kind of inconsistency that creeps in when every file carries its own copy. The project has a DessertURL class for endpoint addresses. The rating popup is moving to DessertURL.USER_CLAIM_RATING_REWARD. I want the landing screen on the same footing: CHECK_AAA, USER_LOGIN_API, CHECK_USER_TOKEN_API, USER_CREATE_API, UPDATE_USER_TOKEN_API and USER_TRANSFER_DEVICE_FACEBOOK_API.

One alternative is to keep literals but put a shared base host in a local field and concatenate. That fails inside the switch, because C# case labels need compile-time constants, and a concatenation with a runtime field is not one. Using the DessertURL members works only if they are declared const, not static readonly. I need to confirm that for each of the six names, or the switch will not compile. Referencing them for both the call and the case also gives the property I actually want: the send side and the match side cannot disagree.

The edge case worth checking is whether DessertRequest hands back request.url exactly as it was given. If it ever prefixes a base address, adds a query string or normalises the string, the cases would stop matching. The flow would then stall without an error: Init never runs, or the login reply is ignored. I also need to check that each DessertURL value holds the path this scene expects. For example, CHECK_AAA must be the flag check whose reply reads the facebook field, and the transfer constant must be the Facebook device-transfer endpoint. Otherwise a rename could silently send the create request somewhere else. The request flags passed to CallAPI stay as they are, so loading and error behaviour does not change.

While touching the header, I'll drop the Dorretra.UI, Dorretra.Sound, SolneNo.Image and SolneNo.Text imports. Nothing left in this scene should need them, and the compiler will tell me if something does. The rating popup loses its Dorretra.UI import for the same reason. Other callers still writing literal addresses probably deserve the same treatment, but that can follow.

For verification, I want each path through the landing flow to reach its next step. The flag check should run Init both when facebook is 0 and when the reply fails. A new-device guest should go from create to login. A Facebook user with no account should go through create, token update and login. A Facebook user with an existing account should go through transfer, the saved user id and tutorial completion, then login. The key assertion is that the url the callback receives matches the case label for every one of the six endpoints.